Some names in the message and run code are misleading or too terse. The message table is a single-letter field, `T`. A local helper called `Error` prints yellow warnings. A variable called `queried` holds the showprnlist2 option value. The doc comment on `L` says it is only for switch columns. These names and that comment should say what the code actually does, so the code is easier to read and maintain.

The localized message table is a static dictionary named `T`. It maps keys to a pair of texts, Chinese and then English, and `Get` and `Fail` read from it. The single-letter name is easy to confuse with a generic type parameter, and it says nothing about what the field holds. I want to rename it to `Texts`. Both uses are inside this class, in `Get` and `Fail`, and the field is private, so nothing else should reference it. The summary on `L` says it is for switch LocName/LocDescText columns. But `L` just picks between a Chinese and an English string by the current language, so I will state that general purpose instead.

In the run code, the local function `Error` writes `warn.prefix` in yellow, while `Fail` handles real errors in red. Calling it `Warn` removes that confusion, and every call site that loops over warnings has to follow. Likewise, `queried` becomes `showPrnList2`, to match the option it reads. None of this changes behavior. Existing tests of message lookup, fallback to the key, and query detection should pass unchanged, and a build catches any missed reference.